Several local variables carry misspelled names that make the code harder to read and search. The event-processing code uses `xmlElementtRetorno`, the NFC-e transaction block uses `scpoped`, and the PBM manager uses `reult` and `treult`. They should get clear, correctly spelled names, with no change in behaviour.

In the event-processing method, the return event `RetornoSefaz.retEvento[0]` is serialized into a local named `xmlElementtRetorno`, which has a doubled "t". If the first child of that local is an XmlDeclaration, the code removes it. It then imports the remaining first child into `xmlProcEvento`. The logic is fine; only the name is wrong. I am renaming it to `xmlElementoRetorno` to fit the Portuguese naming used around it, such as `xmlProcEvento` and `XmlEventoProcessado`. I am not reworking the declaration-stripping, because that would go beyond a pure rename.

The variable appears five times: the assignment, the `is XmlDeclaration` check, twice in the `RemoveChild` call, and the `ImportNode` call. All five must change together so nothing is left pointing at the old name. In the same spirit, `scpoped` becomes `scope` in the TransactionScope block, and `reult`/`treult` become `retorno`/`tRetorno` in the PBM manager. These are local-only renames, so the compiler will catch any missed reference. No behavioural test is needed beyond the existing suite still passing.